The mask-thinning entry points in the blending code each repeat the same cleanup: if the input mask had to be converted to a working bitmap, that temporary bitmap is disposed afterward. The same four-line block appears in three methods. I want this duplication gone so the cleanup rule lives in one place and stays consistent, with no change in behaviour or results.

Each of the three thinning methods (horizontal plus vertical, horizontal only, vertical only) takes maskToContract, gets a working bitmap, and creates a write-access RawImage called thinned from the bitmap's descriptor. It then runs the thinning pass or passes. After that it disposes bitmap only when it is a different object from maskToContract, meaning a conversion made a temporary copy, and finally calls AssureOriginalFormat on thinned. The reference-inequality check and Dispose are copied word for word three times. That invites drift: someone could change one copy and miss the others, and either dispose the caller's own mask or leak the converted copy.

I'll move the check into a small static helper that takes the original mask and the working bitmap, and call it from all three places. The order stays the same, so disposal still happens after the thinning passes and before AssureOriginalFormat. The reference comparison is kept exactly as it is. The helper doesn't need instance state, so static fits. The public signatures don't change and nothing else needs updating. Existing tests should still pass as they are. A useful test would check that when the input is already in the working format, the caller's mask is not disposed after each of the three operations, and that the output matches what each operation produced before.